The equipment advance star cell throws a null reference when it is handed no data. It dereferences `data.refineId` while looking up the refine addon config. It should instead show the same blank but visible row it already shows when the config is missing, so the dialog keeps working.

Right now the cell resets `mStarNum` to 0 and then looks up a `REFINE_ADDON_CONFIG` through `UEGlobal.GetDataMan().GetData((uint)data.refineId, ...)`. It only guards against a null data manager. If `data` itself is null, the cast of `data.refineId` throws before `SetCellUIEmpty()` ever runs, and the row breaks. The code already treats a null config as "clear everything and leave a blank row". The simplest consistent fix is to fold `data == null` into the same guard so the local `config` comes out null and that path is reused. I prefer this to an early return, which would skip `SetCellUIEmpty()` and probably leave stale labels, stars or effects from an earlier fill.

I am not addressing the fact that the local shadows the `config` field, which stays null. Later code that reads `data` after this line still needs a look for the same null. A test should pass null data and check that no exception is thrown and that the cell ends up empty with zero stars.